When closing or switching away from a modified settings file, the "save changes?" prompt does not say which file it refers to. With several files in play, the user can't tell what they're about to save or discard. The prompt should name the current file.

Right now, when the editor detects unsaved changes, it shows MessageBox.Show(Resources.FileModified, ...) with a Yes/No/Cancel choice. It shows this when _modifiedInOpen is set, or when _initState is non-null and differs from the string that WriteLiveSettingsToString produces. The message is a fixed resource string, so it never mentions the file. The editor already tracks CurrentFile, so the simplest fix is to run the resource through String.Format with CurrentFile as the argument. That means the FileModified resource text needs a {0} placeholder, which I have to add in the resources. I also need to check whether CurrentFile can be null or empty for an unsaved new document. String.Format turns null into an empty string, so that doesn't crash, but the message may read oddly. Any literal braces in the resource would now throw, so I need to check the text.

The file also gains a using for BelleVio, probably for shared pieces coming with this work. A test should confirm that the prompt text contains the current file name and that the Yes/No/Cancel handling behaves as before.